Script-based update steps need test coverage for how each provider's script gets split into statements. Semicolon-separated scripts are expected for SQL Server CE and GO-separated ones for SqlClient. Today the test SQLite database can only be reached under its own single provider name, so these dialect paths cannot be exercised against a real database.

The SqliteDatabase test helper's constructor registers Mono.Data.Sqlite's factory with DbProviderFactories under the fixed ProviderInvariant name. It then creates the folder and the Version table. Anything that looks up a factory by another invariant name, such as "System.Data.SqlServerCe.4.0" or "System.Data.SqlClient", finds nothing in the test process. I want a theory that runs a script update step under those provider names and checks that every statement ran and the version moved to 1.1. That test has to point those names at the SQLite factory.

I'm moving the registration into a public static Register(string invariant) that takes the name to use. The constructor calls it with ProviderInvariant, so it behaves as before. I'm not adding a list of names to the constructor, because a test can just register whatever name it is covering. Register is called again on every construction, and the new test calls it again per case. That repeated registration probably needs to be tolerated, which is worth a look. The test should check that both statements of each dialect's script ran, meaning the Skript row with Id 1 exists, and that the Datenbank version was recorded as 1.1.